The result check after submitting XML to the Marquis server loops with no end. If no result ever appears, the process waits forever and never returns. It should stop looking after the span the server keeps results, seven days.

Right now the XML result check runs in a `while (true)` loop. Each pass scans the `Failure` folder under `xmlOutput` and looks for our result. The only way out is a `break`, for instance when `FindResultError` is set, plus whatever other breaks sit in the parts of the loop I'm not changing. There is a "Prevent from Waiting forever" comment next to the `FindResultError` check, but it doesn't deliver that promise. If the server never writes a success or failure file, the loop never ends. The existing comment also says the server keeps a processed result for only seven days. So a result that hasn't shown up within that window probably never will.

I'll make the loop condition a deadline instead: record `DateTime.Now.AddDays(7)` before the loop and run while the current time is earlier than that. This ties the limit to the documented retention period. A separate counter would have to assume how long each iteration takes, which is why I'm not using one. The `FindResultError` break stays as it is.

When the deadline passes, execution simply falls out of the loop. I still need to check what the code after the loop does in that case. It probably has to report a timeout instead of acting as if a result was found. `DateTime.Now` is local time, so a DST change can move the limit by an hour, which is fine at this scale.

A test should pin three things: the loop exits once the deadline has passed, and an early success or failure still breaks out right away. Getting there probably needs an injectable clock or a configurable limit.